There is no way to see the molecule from the haptic probe's point of view. When I steer the probe into a crowded region, the main camera stays where it is and the probe is often buried among atoms. I want a small second view in the top-left corner of the window, turned on with the "showProbeCamera" checkbox, that shows the scene from a camera riding just behind the probe. Optionally, the main view can use that same camera. The overlay and labels must still draw across the whole window, and the main image must not be erased by the inset.

Right now the render pass draws the 3D scene, optionally the 2D pass, then the overlay, records, and swaps buffers. The only eye is the one the main camera setup places with a translate by -eyeOffset sideways and -(currentCamZ + scaleOffset) in depth, before the light, the trackball transform, the scale and the re-centring on midPointWhenLoaded. Nothing ever places an eye at haptics->probeWorld. A probe-following view therefore needs a new eye placement and a second draw of the geometry into part of the frame.

I want one small helper, probeCamera, that translates by minus the probe's world position and pulls back 10 units along z, so the camera looks down -z at the probe. The main setup calls it instead of the usual translate when probeInMainWindow is set. The inset view calls it too, so both show exactly the same camera. For the inset I draw into the same context rather than using a separate window or offscreen target; that is the least plumbing. GL's origin is bottom-left, so the top-left corner sits at y = ScreenHeight - h. I clamp camViewWidth and camViewHeight to at least 1 so the viewport is never empty and the aspect w/h never divides by zero. I enable a scissor only for the clear, so the colour and depth wipe stays inside the corner and leaves the main image alone. Then I set the viewport, build a frustum with a 45° vertical field (half-angle tan(π/8)) between nearDist and farDist, call probeCamera, and drawGeom.

Afterwards I call setProjection(0f) to put back the main projection. Whether that also restores the viewport still needs a look, so the overlay pass sets glViewport(0, 0, w, h) explicitly before it draws. Otherwise labels would be squeezed into the inset. The inset is drawn after draw2D and before drawOverlay, so the overlay still lands on top of it.

The test loads the peptide, hides the probe sphere so it can't be what gets measured, ticks the "showProbeCamera" checkbox, renders, and reads one pixel at the centre of a corner region a quarter of the capture width by a quarter of the screen height. The probe rests on a CA atom, which should fill that view, so the red channel must be above 50. A failure message with all three channel values makes a miss easy to diagnose.